The static row cache in the table classes (Wing, MainMenu, Npc, PetSkill and others) is named `s_rows`, which breaks the project's `m_` convention for fields. All these classes should use one consistent field name so they read alike and new tables follow the same pattern.

Each table class keeps a private static readonly `DatasetRows<T>` built from a dataset name and a row factory. Its public `Get` and `GetKeys` delegate to that field. In Wing, the field is `s_rows`, and `Get(int)` and `GetKeys(bool sort)` forward to it. The same shape repeats in MainMenu, WelfareInfo, Npc, PetSkill, Warriortrial, DailyInterface, EquipIntensify, RechargeAccumulation, ItemTinker, Mapsetting and probably more. The only issue is the name. I am renaming it to `m_rows` everywhere rather than moving the caching into a shared base class. That would be a larger refactor than a naming cleanup calls for.

Because the field is private, every reference sits inside its own class. That includes loops such as Mapsetting's scene-name lookup, which iterates `s_rows.GetKeys()`. I still need to search the whole project for leftover `s_rows` references. Behaviour stays as before, so the test is simply that it compiles and that `Get` and `GetKeys` return the same results.